Provider registry entries expose several members under unclear names (mt, mu, mS, ms, and a method B()). Anyone reading the account dialogs can't tell what they return: the options page type, banner image, tab caption, CloudType tag or cost estimates. Give them descriptive names so the dialog code reads plainly. Behaviour must not change.

The storage account editor looks up the registry entry for the connection type and reads from it. mt is the options page type it instantiates as BaseOptions. mu is the left banner image. B() supplies the cost estimates. The tab-building code reads mS for the TabPage caption and ms for its Tag, which a comment calls the CloudType tag. Other members on the same entry already have clear names, such as EditorTitle, GeneralTabTitle and SettingsTabType, so these few are the odd ones out. I'll rename them OptionsType, CloudImage, TabCaption and CloudType. I'll turn B() into a CostEstimates property so every access reads the same way. I'm not rewriting the lookups themselves, which call ProvidersByType() on each access.

The registry entry type changes too, and every caller of the old names needs updating, which the compiler will catch. One thing to check: if B() builds a new collection on each call, a property getter should probably keep doing that, so each editor still gets its own estimates. The order still holds: CostEstimates comes after GeneralOptions, and both come before the Connection reassignment. A test should open the editor for each connection type and confirm the options page type, banner, title, tab caption, tab tag and cost estimates match the registry entry.